The Background component stores the first RenderTexture it finds in a private field whose name is misspelled as "_rendrerTx". The name is awkward to read and search for. It should read clearly as a render texture, and behaviour must stay exactly the same.

Background keeps three private fields: the texture, its format, and a supported flag. In the setup code it calls GameObject.FindObjectOfType<RenderTexture>() and stores the result in _rendrerTx. If that lookup returns an object, it copies the object's format into _renderFmt. The field name is misspelled and abbreviated, which makes it easy to mistype and hard to grep. I'm renaming it to _renderTexture. _renderFmt keeps its short name for now, to keep this change narrow.

The field is private, so its only references should be in this class: the declaration, the assignment, the null check, and the format read. I still need to check whether Unity serialization or anything using reflection refers to the old name. Private fields without SerializeField are probably not serialized, so existing scene data should not be affected. Nothing changes at runtime. The existing comment about falling back to the enum default when no texture is found still holds. A compile check is probably enough to verify this. A behavioural test would only confirm that _renderFmt still matches the format of the found texture.